In the multiline input field, pressing End on a line that ends with a line break puts the cursor after the break, so typed text lands at the start of the next line. Typing after End should land before the break. Also, the touch-keyboard coroutine should not fail if the keyboard goes away.

For End, the code sets cPos to GetLineStartCharIndex(line) plus textLines[line].Length when the cursor is not already at the line end. Each entry in textLines probably keeps its trailing '\n', so that length counts the break. For "ab\ncd", End from the start gives index 3, after the newline. I want the cursor before the newline. Trimming trailing '\n' from the line before taking its length does that. The last line has no break, so it is unchanged. Wrapped lines with no break are also unchanged. cursorAtLine stays set to the same line. A test should set the text to "ab\ncd", press End, type "X" and expect "abX\ncd".

In the touch-keyboard coroutine, touchKeyboard.text is assigned after a 0.3-second wait. Later, touchKeyboard.status is read after a loop that waits while selected and touchKeyboard.active. The keyboard reference may be null by then, probably cleared elsewhere. I guard both reads with null checks rather than restructuring the coroutine.